Rounds judged with the new judging system V2 fail when a couple has no marks for one or more of the four components. This happens, for example, when an event uses fewer than four components or a couple has not been marked yet. Both the points calculation and the WDSG data export break in that case. A component without marks should count as zero, so that results and export files are still produced.

The WDSG export computes each of the four raw component marks as twice the sum, minus the lowest and highest, over 4. It does this by running Sum, Min and Max on the filtered Markings query. The code comment already says that Min and Max throw when no marks exist for a component. The V2 calculator in General.NewJudgingSystem has the same problem for components 2 to 4. So a team couple with no marks at all, or a round judged with only one or two components, aborts the whole export or calculation. The fix I want is to guard each component with Any() and fall back to 0. Making the aggregates nullable would also work, but it would spread null handling into the weighting code. Weights already default to 1 for components past the configured count, and 1 times 0 adds nothing.

I will add two tests. The export test uses a round with one component marked 6, 7 and 8 for one couple and no marks for a second couple. It should pin TQ at 7.000, the other components at 0.000, and the unmarked couple at all zeros with its rank. The calculator test uses two components marked 8, 9 and 10 each and should pin the points at 18.